In this tree-list dialog, the OK button at the bottom does not size itself to its caption, but the Cancel button next to it does. With longer localized text the OK caption can be clipped, and the two buttons look inconsistent. Both should fit their text.

The dialog builds a bottom FlowLayoutPanel that flows right to left and has AutoSize on. It holds a Cancel and an OK SimpleButton, both captioned from Resources.DevExpressStrings. Cancel is created with AutoSize = true, but OK is not, so OK keeps the default button size whatever its caption. The captions come from resources and are probably localized, so a longer OK string can be truncated. Cancel, meanwhile, grows to fit, which leaves the pair uneven.

The fix is to give OK the same AutoSize = true setting Cancel already has. That matches the existing pattern in this dialog and is better than hard-coding a width, which would fail for some other language. Since the panel is AutoSize too, it should probably grow to fit. A test, or a manual check, should set a long OK caption and confirm the button's width covers the full text without clipping.